On a phone whose culture writes decimals with a comma, tariff searches go wrong. A weight typed as "1,5" shows as "1.5" in the field, but the number the app sends to the tariff servers can come out with a comma, which the servers probably do not read as 1.5. This hits the national search, the international search and the chatbot's tariff dialogue. Weights should always reach the servers with a dot, whatever the device's culture. The tests should prove this by running the tariff screens and the chatbot as if on such a device.

The current test CommaWeightIsReadAsDecimal only checks that "1,5" turns into "1.5" in the entry and that the national search shows 30 Dh. It runs under the test host's own culture, so it would never see a weight that gets formatted with the device culture on its way to the server. In the tariff data service, the national path builds its segment from the weight's default string form. In the chatbot view model, the international call passes Poids.ToString(). Both produce "1,5" under a comma culture. The fix is to format with CultureInfo.InvariantCulture at those points. I prefer that to changing the parsing, because parsing the user's "1,5" already works.

To test this, I want a helper in the shared driver, AppDriver.OnCommaDevice, that clones the invariant culture with "," as the decimal separator and sets it as DefaultThreadCurrentCulture. It must reset the culture in a finally block so later tests are not affected. The comma test then does a national search and also an international one, France with 1.5 kg, and should see Colis Express International at 180 Dh. The chatbot test runs its national and international dialogues inside the same helper.

While I'm here, the servers-down test sets up a closed loopback port and restores CYRIBEX_API_URL by hand. I am moving that into AppDriver.ServersDown, which takes async steps, so the history data service test can reuse it. That lets this file drop its System.Net usings. The test becomes async and its steps return a completed task. It still checks for the "Service Indisponible" alert, and that CRBT disappears from the screen.